When the column delimiter is longer than one character, the title row and the value row for a key get split on each separate character of it. The row search treats the delimiter as a whole string. Multi-character delimiters then produce wrong or shifted columns. Splitting should cut on the whole delimiter string everywhere, consistently.

Right now `titlearr` and `bodyarr` are split with `bef_columnkugiri.ToCharArray()`. Every character of the delimiter counts as its own separator. So a delimiter like ",;" also cuts at a lone comma or semicolon inside a cell, and it leaves empty entries between the two characters. The existing comment already admits this differs from the row search. The fix is to split on the delimiter as a single string with `StringSplitOptions.None`. That keeps empty cells, so column positions stay aligned with the titles. Removing empty entries instead would shift indices.

The same `ToCharArray()` pattern appears in the other CSV helpers: the key lookups, the title scans and the per-row reads. They all need the same treatment, or titles and values would disagree between call sites. A test should use a multi-character delimiter with a cell that contains one character of it, plus an empty cell. It should then check that titles and values pair up the same way across every lookup path. Single-character delimiters should behave exactly as before.